Each time the flow graph starts, this tk2dUIItem event node attaches new click, down and up handlers to its target. Nothing ever detaches them. A restarted graph therefore fires its "On Click", "On Down" and "On Up" outputs once more per restart. A target that changes between runs also keeps the old item's handlers alive. Each graph run should respond exactly once per UI event, and only from the current target.

Right now `OnGraphStarted` subscribes three anonymous delegates to `target.value.OnClick`, `OnDown` and `OnUp`. Each delegate calls its flow output with `FlowCanvas.Flow.New`. These anonymous delegates are never stored, so they cannot be unsubscribed, and the node keeps no record of which item it hooked. Every restart adds another set, so one click calls `onClick` once for each previous start. If `target` now points elsewhere or is null, the earlier item still triggers the node. The early return on `target.isNull` skips only the new hookup. The stale one stays.

My fix is to turn the three delegates into named methods and store the subscribed item in a `hookedItem` field. At the start of `OnGraphStarted`, before the null check, I unhook the handlers from `hookedItem` and clear the field. That way a run with no target also releases the old item. I do this in the start method and not in a stop hook because I can't confirm from here which teardown override this node base class offers. That still needs a look. Even with a stop hook, re-subscribing at start should stay idempotent. A test should start the graph twice and confirm that one click fires `onClick` once. It should also switch the target between starts and confirm the old item no longer triggers any output.